In GetCroSecsWithWidth, the local result list is named as if it only held chord cross-sections. The helper is generic and filters any list of box sections by width, so the name misleads readers. Rename it so it describes what the method returns.

GetCroSecsWithWidth takes any list of CroSec and a width with min and max factors. It keeps the CroSec_Box entries whose uf_width or _height falls within Width * minFactor and Width * maxFactor, inclusive, and returns them. Sections that are not boxes are skipped. Nothing in the method is specific to chords, yet the accumulator is called selectedChordCroSec. That name probably comes from an earlier chord-only use, and it suggests the helper serves only chords when other callers may pass other members.

I'm renaming the local to selectedCroSecs at its declaration, its Add call and its return. It is a private local, so no other code refers to it and nothing else needs to change. The filter conditions, the skipping of non-box sections and the return type stay exactly the same. Because behaviour does not change, no new test is needed. At most, an existing test should still confirm that boxes whose width or height sits on either bound are included.